A space with a password should always ask for it before anyone enters, whether they pick it from the tray's Spaces submenu or from the space switcher. Neither path is covered by a test today, so it could quietly stop prompting. Cancelling the prompt must leave the space unopened and the switcher still up.

I want a test that pins down the password prompt on both entry points, without changing product code. I set a password on "Space 3" and click its item in the "Spaces" menu. Then I build a SpaceSwitcherForm from Spaces.getInstance() and Setting.getInstance(), show it, and click the button named "Space 3". The PasswordForm is probably shown modally, which would block PerformClick. So I start a WinForms Timer at 200 ms before the clicks. Each tick it looks for an open PasswordForm through TestEnvironment.openForm, counts it and presses "btnCancel". That lets each click return, and it records how many times the prompt appeared.

The assertions cover what matters. The prompt appears exactly twice, once per path. After cancelling, Onyeyiri.Desktop.Exists("Space 3") is false, so no desktop is created when the password is not given. The switcher is still open, because cancelling should not close it. I stop the timer before asserting so it does not leak into later tests. Whether this passes against the current menu and switcher handlers still needs checking.